Several test classes need the game started the normal way: Bootstrap scene, then RuntimeReady, then the first additive scene loaded and settled. Today that startup wait lives privately inside the input tests, and new run-flow tests would have to copy it. Test classes need one shared, reusable way to reach a settled, running game.

The input tests keep a private Start that registers the build scenes from Program.BuildScenes(false) and loads the entry scene. It then runs the player loop up to 600 until GameManager.Instance exists, RuntimeReady is true, SceneManager.sceneCount is 2 and SceneFlow is not transitioning. It hands back the InputManager. The new run-flow tests need exactly this state before they request Gameplay and load a stage. Copying the wait would let the two versions drift, so I'm moving it into the shared fixture next to Reset.

The shared version returns the GameManager instead of the InputManager, so each caller takes what it needs. InputTests shrinks to CoreFixture.Start().Input. It takes an optional build-scene list and falls back to Program.BuildScenes(false) when none is given, for tests that need a different set. The failed-assert message stays entry.Error, so a broken boot still explains itself. The fixture file now needs the SceneManagement and Program imports that InputTests no longer uses. Tests should show that after Start, GameManager.Instance is RuntimeReady and settled, which RunFlowTests' stage load then depends on.